When the Precision Planting writer publishes a work item, any warnings or errors from the base card writer's publish step are lost. Only exceptions get reported. Users need those base diagnostics to show up with the rest, so that problems in the written card are visible.

In the Precision Planting writer's publish override, the try block first calls _resourceWriter.AddResources(diagnostics, item). It then calls base.PublishWorkItemCore(item) and throws away its return value. In the new AgLeader writers, PublishWorkItemCore returns an mpnDiagnostics, so the base call here probably does as well, and whatever it reports never reaches the caller. The catch block only records exceptions, through diagnostics.Add with mpnDiagnosticType.Error. I'll pass the base result into the local collection with diagnostics.Add(...). That keeps its messages in order after the resource diagnostics. Making the base method throw instead would turn warnings into failures, so merging is the better fit.

I also want to drop two using directives that look unused, TorraNor.Resources and TorraNor.Resource.Data.Domain. I still need to confirm that nothing in the file depends on them. A test should write a work item where the base publish emits a warning, then check that the warning appears in the returned diagnostics. It should also check that an exception is still reported as an Error.